Shutdown does not actually wait for queued sends to finish. It moves straight on to disposing the queue and the service state while sends may still be running or waiting on the link, so they can run against disposed state. Shutdown should block until every queued send has really run, keeping the existing order.

During shutdown the code calls `sendQueue.OnCompleted()` and then `sendQueue.LastOrDefaultAsync().Wait()`, expecting that to block until the queue drains. But `sendQueue` is a plain `Subject<Action>`. Subscribing to a subject that has already completed just delivers the completion at once, so the wait returns immediately. The real consumer is the earlier `ObserveOn(NewThreadScheduler.Default)` subscription, and it may still be working through its backlog. Right after that, `sendQueue.Dispose()` and `state.Dispose()` run under those pending sends.

ObserveOn delivers completion to its observer only after every earlier item has been handled. So I'll pass a completion callback to the existing `Subscribe` that sets a `ManualResetEvent`. Shutdown then waits on that event and closes it before disposing the rest. This ties the wait to the actual consumer instead of a new subscriber.

One thing still needs a look: if an action throws, completion never reaches that callback and the wait would not return. A test should queue a slow send, start shutdown, and check that the send finishes before state disposal.